Printing an SSRS report from the viewer ignores most of what the user picks in the print dialog. Copies, collation and a chosen page range are all lost, so the whole report always prints once. Some printers, likely network queues, are also not found by the name we pass on. Separately, the Crystal side can crash when the viewer has no report loaded. Printing should honor the dialog's printer, copy count, collation and page range, and the Crystal path should do nothing when there is no report.

Today the SSRS print path shows a WPF print dialog but takes only `dialog.PrintQueue.Name` from it. It renders the report into `m_streams`, resets `m_currentPageIndex` to 0 and prints every stream with the viewer's `PrinterSettings`. Copy count, collation and the user's page range never reach the `PrintDocument`. The short queue name probably fails to resolve for printers shared from a server, so I switch to `PrintQueue.FullName`. In the Crystal branch, `ReportSource` is cast with `as ReportDocument` and then used at once. When nothing is loaded that cast yields null, and `FormatEngine` throws. A plain early return is enough there.

For SSRS, I read `CopyCount` (default 1) and `Collation` from `dialog.PrintTicket`. I read the page range only when `PageRangeSelection` is `UserPages`, so `startpage` and `endpage` stay as they were otherwise. I could filter pages inside the `PrintPage` handler. It's simpler to apply the range to what is already rendered. I trim trailing streams beyond `endpage`, and I start `m_currentPageIndex` at `startpage - 1`. That way the existing handler stops at the list end, as it does now. Copies go onto `PrinterSettings.Copies` as a short, clamped to at least 1, and collation goes onto `Collate`. Note these settings are the viewer's shared `PrinterSettings` object, so they persist between prints.

I also hook `RenderingBegin` and `RenderingComplete` on the SSRS viewer where it is created. Those handlers need to exist in this class with matching signatures, and I still need to check that. A test should cover the Crystal path with no report, a print of pages 2–3 of a longer report, copies above 1, and a start page past the last rendered page, to see how `PrintPage` copes.